Job recipe entries reach the client as raw property dictionaries, both from the local recipe file and from server replies when checking for duplicate names or fetching a selected recipe. Today there is no way to turn one of these dictionaries straight into a note item. So the recipe list cannot be filled from the local file, and the copy dialog cannot compare names against the existing set. I want a note item to be buildable from such a dictionary alone. It should carry the recipe's name, comment, timestamp and its full set of per-setting flags.

The note item model can currently only be built through the constructor that takes a model and a props object. That constructor sets DisplayName and DisplayComment through GetCurrentLocaleName and GetCurrentLocaleComment, using JobRecListName and JobRecListComment. Nothing reads a bare PrintServiceNS.PropDict into the item's own fields. The new code in NoteModel and the copy-check code both need exactly that. GetLocalResourceList projects each entry of the loaded PropArray into a note item, and DataCheck wraps each server entry so it can compare JobRecListName. GetJobResource starts from a freshly made empty PropDict.

The plan is a constructor that takes only the PropDict and walks props.item, switching on each key. Reflection over property names would be shorter, but the key names do not all match the property names exactly. The DevLink profile flag is read from the key "bCMYK_DevLinkPropfile" while the property is bCMYK_DevLinkProfile. An explicit switch keeps each key-to-property pairing visible and lets unknown keys fall through to a default that does nothing. A file or reply carrying extra settings therefore still loads, though those settings are dropped. I still need to check which spelling the producing side writes for that DevLink key, because a list using "bCMYK_DevLinkProfile" would be ignored silently.

The string switch is exact and case-sensitive, so a key like "bjobname" is ignored. JobRecListName and JobRecListComment are read with string casts, so a null value becomes null. JobRecListDateTimeValue is an unboxing cast to int, so it needs a boxed int exactly; a boxed long or a null throws InvalidCastException or NullReferenceException. Each flag is an unboxing cast to bool with the same behaviour. A bad value aborts the loop and leaves every later key unread. If a key repeats, the later value wins because keys are applied in list order.

Two null cases matter. A null props is dereferenced without a check, so it throws before anything is set. A null item list is tolerated: the constructor returns early and every member keeps its type default, so the flags are all false and the name and comment stay as the base left them. That early return is what lets GetJobResource build a placeholder item from new PropDict(), whose item list is probably null. DataCheck calls JobRecListName.Equals on each wrapped entry until the first match. If the server ever omits the name, or sends null, that call would probably fail, so it is worth checking what the server guarantees.

Outside this file, the callers in NoteModel and the copy dialog rely on this signature. NoteModel's constructor leaves noteListModel null, and GetLocalResourceList clears and refills it only when the file has entries. Those callers need to compile against the new constructor. The related usings in the dialog file were also trimmed. Beyond that, the constructor stands alone.

A test should build a dictionary containing each recognised key and confirm that every property is set, including the DevLink flag under its "Propfile" key. It should also confirm that a null item list gives an item with all flags false, and that an unknown key or a differently cased key is ignored. A repeated key should end with its last value, for example bJobName true then false ending as false. A long or null timestamp, or a non-bool flag, should throw. A null props should throw NullReferenceException.